The IEC exchange plug-in (507) uses names for the duplication choices, the template-element options and the object kinds that the exchange enums do not define. Code written against those names does not build against this library. What is set by the plug-in's export and import objects must also be exactly what the service and its dialogs read. The plug-in's names should resolve to the existing members, with one value per kind. The plug-in also needs a way to leave the duplication decision to the user.

Today each of the three enums ends at its last released member: Skip, implementation and UnknownObject. Any plug-in name such as Gvl, IecPou, TaskObject or AddAsNew is unknown. The plug-in often has several names for one concept: GlobalVariableList and Gvl, TaskConfiguration and TaskObject, OT_Program and ProgramInstance. If I gave them fresh values, every switch in the service and the dialogs would need new cases, and values set on one side could fail to match on the other. So I make them aliases that equal the existing members, such as Gvl = GlobalVars and IecPou = POU. Every path then sees one value per kind. The aliases go after the released members and get no ReleasedEnumMember attribute. Because an alias and its member share a value, ToString and Enum.GetName may return either name. Any code that formats these values into XML or settings needs a look.

AskUser is the only genuinely new value. It follows AddAsNew = Copy, so it implicitly gets Copy's value plus one. I still need to check that this does not land on an existing member. Mapping Reject to implementation is unclear, and it is worth confirming with the plug-in's usage. A test should pin the alias equalities, for example that Gvl equals GlobalVars. It should also check that AskUser is distinct from every existing duplication member and that an export and import round-trip still works.